The records panel that lists a person's withdrawal entries is hard to read and maintain. Its cached fetch timestamp, the row and record counts used when filling the list, and the newly created row component all have vague names such as `time1`, `time2`, `length`, `length2` and `js`. These names say nothing about what the values mean. The current-time value is also built in two steps where one would do. Please give these values clear, descriptive names and tidy that step. Nothing about the panel's behavior should change: the 30-second refresh window, the row creation, the total and the empty-state display must all work as they do now.

Right now `ShowData` reads `Content.childCount` into `length` and `records.Count` into `length2`. When there are fewer rows than records it calls `CreatObj` for the difference. It then fills each row, adds up the amounts into `money`, and turns on `NoData` when `length2` is zero or less. `GetTimeSamp` builds `time2` with `new DateTime()` and then overwrites it with `DateTime.Now`. It subtracts the field `time1`, and when the span is at least 30 seconds it stores `time2` back into `time1` and calls `GetData()`. `CreatObj` keeps the `Recorditem` component in a local called `js`. None of these names tell a reader which count is which or what the timestamp is for, and the double assignment of `time2` is just noise.

I'll rename the field to `lastFetchTime`, because it is the moment the last fetch started. The counts become `rowCount` and `recordCount`, the local time becomes `now`, set in one line from `DateTime.Now`, and `js` becomes `recordItem`. The summary comment on `GetTimeSamp` mentions the field by name, so it has to change with it, otherwise the doc goes stale. The field is private and its default is still `DateTime.MinValue`, so the first show still lands in the 30-second branch. I still need to check the rest of the class for any other use of `time1`. I'm keeping the change to names only and not restructuring the logic, so it stays easy to review as having no effect on behavior.

A test should pin down that behavior is the same. The first show fetches. A second show within 30 seconds reuses the cached records and does not fetch again. The list grows its rows to match `records.Count`. The total text and the `NoData` toggle come out exactly as they did before the rename.